The race clock misbehaves around the start countdown and during pause. When the countdown sits between 0.5 and 1, the number on screen vanishes and the race clock starts running before "Go" has appeared. Once the race is on, the hundredths on the time display keep moving while the game is paused, and they do not match the minutes and seconds shown. The countdown should hold its last number until "Go". The whole displayed time should freeze on pause and always read as one consistent time.

Update counts raceTime down from 3.5. The first branches show "wait" above 3, the rounded number from 1 to 3, and "Go" from 0 to 0.5, when the player car is released. The final branch is a bare `else if (pause == false)`, so any value the earlier branches miss falls into it. That includes the gap from 0.5 to 1, not just values below 0. In that gap the code clears raceTimeText and calls raceTimer(), so the clock starts too early and the countdown digit disappears. The same cascade appears three times in Update, probably once per race mode, and all three need the fix.

I'm adding `raceTime < 0` to the final condition in each copy. I prefer this to adding a separate branch for the gap: nothing should happen there, and the clearest way to say so is that the clock branch only runs once the countdown is over. With no branch matching, the text mesh keeps whatever it last showed, which is the last rounded number. Values above 3 and from 0 to 0.5 are not affected.

In raceTimer, dakika and saniye come from timeScore, but salise comes from Time.time. Time.time keeps advancing during pause and has nothing to do with the race's elapsed time. Taking salise from `timeScore * 100`, still modulo 100, ties all three fields to the same value, so the hundredths stop when timeScore stops.

A test should check two things. Between 0.5 and 1 on the countdown, the race text must not be cleared and the time display must not advance. While paused, the full time string, hundredths included, must stay unchanged across frames.